The UI code misspells several names. The overheat bar is driven through methods spelled "Overhead", the gun UI visibility property is spelled "GuiUIActive", and the coin counter calls its falling-coins effect "failCoins". The `instance` accessor also uses a needless hand-written backing field. These names mislead anyone reading or calling the UI. They should be corrected throughout, and gameplay behaviour should not change.

Right now `UIMain` exposes `SetOverheadValue` and `ResetOverhead`, which set `overheat.valueBar` and call `overheat.Reset`. The field they act on is clearly the overheat widget, so "Overhead" is a typo. `GuiUIActive` reads true only when both the ammo and overheat widgets are active, and setting it toggles both. It is used by `GunUIShow`, `GunUIHide` and the `GunUIHideWait` coroutine, so "Gui" is plainly meant to be "Gun". The static `instance` property wraps a private field named `intst` with trivial get/set, so an auto-property with a private setter does the same thing more clearly. I'm renaming the members rather than adding correctly named aliases alongside the old ones. Aliases would keep the typos alive and leave two spellings for callers to choose between.

Renaming public members breaks every caller, so the call sites have to move too. The gun script calls the overheat methods from `Start`, from its per-frame update and when heat reaches 1. The car script sets the active property to false. Other callers may exist, so I'll let the compiler catch them. I'm also fixing the coin counter, where `failCoins`/`FailCoinsShow` refer to the "fallcoin" child object and should read "fall". Since the bodies stay the same, the check is simple: the project compiles, the overheat bar still fills and resets during firing, and the gun UI still shows and hides in step with the ammo display.